The wall interaction zone drawing method carries a leftover "_REAL" suffix, which suggests a shadow or stub version exists somewhere when it does not. The name confuses anyone reading the redraw and drag paths. Give it a plain, descriptive name, and keep the XML doc comment that refers to it in sync. Behaviour must not change.

The private method that draws the wall interaction zone is called DrawWallInteractionZone_REAL. It begins by reading Stage?.Parent as a DesignSection and checking WallInteractionCanvas. It has two callers. One is the dispatcher-driven redraw, which sets _wallInteractionRedrawRunning around the call inside a try/finally. The other is RefreshWallInteractionDuringDrag, which calls it synchronously at the end. The suffix is unclear and hints at an alternative implementation that a reader would go looking for, so I drop it and use DrawWallInteractionZone.

This is a pure rename. Besides the two call sites, the summary comment on RefreshWallInteractionDuringDrag names the method, explaining that it returns before drawing when interaction is disabled. That text has to be updated too, or it goes stale. Because the method is private, nothing outside this class should reference it. I still need to confirm that no other member of this class is already named DrawWallInteractionZone, since that would clash or silently change which method is called. The project should build, and the zone should still redraw and follow the pointer during a drag exactly as before.